The alliance boss event has two problems. First, the check for whether an alliance has reached the final stage never returns true at the real last level. The layer index is zero-based, but the check compares it as if it were a count, so the UI keeps treating the alliance as though more layers remain.

Second, the reward menu opened from the boss screen shows no usable band data for either the alliance or the player rewards. Each band should display its position in the list, its place range, its item rewards, and whether it is an alliance or a player reward.

In `IsLast`, the code compares `curLayer >= layerCount` but compares `curLevelIndex >= levelCount - 1`. Both indices count from 0, so at the true last layer `curLayer` equals `layerCount - 1`. The layer test therefore fails exactly where it should pass, and only an out-of-range layer would satisfy it. The fix is to subtract one on the layer side too, matching the level side. I'll update the comment to say both are zero-based. Anything that calls `IsLast` to hide "next layer" UI or to show an end state probably needs a quick look to confirm it now behaves as expected.

The reward request builds rows through `readRewardBands`, which currently stores `fromRank`, `toRank`, and a copied `items` Hashtable. The menu item class, AllianceBossRewardItem, reads different keys: `nIndex`, `min`, `max`, `bonus`, and `isAlliance`. Nothing maps the old keys to the new ones, so the rows come out empty. I could rename the keys inside the item class, but I'd rather have `readRewardBands` emit the shape the item expects. I'll add an `isAlliance` parameter and pass true for the alliance list and false for the player list. `nIndex` will be `i + 1` so the first band is 1. For `bonus` I'll pass `b["items"]` through unchanged instead of converting it to an int Hashtable, because the item presumably reads the HashObject directly. That assumption needs checking against how the item accesses `bonus`.

One edge case: null bands are skipped with `continue`, but `nIndex` still comes from `i`, so a skipped entry would leave a gap in the numbering. A test should check that `IsLast` is true at (`layerCount - 1`, `levelCount - 1`) and false one level earlier. It should also check that a two-band response produces `nIndex` 1 and 2, that `min` and `max` match the server's `fromRank` and `toRank`, and that `isAlliance` is set correctly for each list.